The GPS tests only replay data/route.gps by calling the parser directly. Nothing drives the program the way a real receiver does, through the port it opens. Because of that, three behaviours have no coverage. The GPS Info window should report fix obtained, then each position, then fix lost. Count Down should start the race only after the delay it is given. Racing against a training session should be refused with a message while the main list stays visible. I want tests that feed NMEA through the receiver's port and pin down all three behaviours.

The existing tests in this class put GPS data in by calling Globals.Gps.Parse themselves or by replaying route.gps. The bad-checksum test builds its sentence by hand, XORing the characters after the dollar sign and appending the sum flipped with ^1. That works for direct parsing. It doesn't reach the path where the program opens its receiver port and reads from it on its own, and that path is what GPS Info and Count Down depend on.

The program already takes its port name from GPSTRAINER_GPS_PORT. I can create a named pipe with mkfifo, point the variable at it, stop the GPS, and run a caller-supplied action that opens the relevant form. Opening the pipe's write end blocks until the reader attaches, so I do it on a Task and wait up to 10 seconds. If the wait times out, the assertion reads "the GPS port was not opened". Once the pipe is connected I clear the variable and delete the path, which leaves the open handles working. The helper returns an auto-flushing StreamWriter so each line reaches the program immediately. I chose this over calling Parse because Parse would skip the port, and the port is exactly what needs testing.

I also need sentences with valid checksums, so I'm moving the XOR into a small Nmea helper. The checksum test will then build the good sentence through that helper. Its bad sentence will change the last hex digit, to "1" if it was "0" and to "0" otherwise, instead of using sum ^ 1, and it stays unequal to the real sum either way. The rest of that test does not change.

For GPS Info, I reset the run state, hook TextChanged on the form's statusBar1 to record each text it shows, and open the window through menuItemGpsInfo_Click with BeginInvoke so the receiver helper isn't blocked by anything modal. I then feed an invalid RMC (status V), the route's first fifteen lines, and another V sentence. The test waits until "Fix Lost" appears after the fifth fix's formatted position, "47.599802°N 122.300000°W", and then checks that "Fix Obtained" comes earlier in the list than that position. The ordering is the thing to pin down. A bare membership check would pass even if the messages came in the wrong order. The form is closed in a finally block so a failure doesn't leave it open.

For Count Down, I start a race against the course's target race, feed twelve route lines, and wait until CountDownButton is enabled. The test then clicks the button once to open the entry, sets timeSpanEditTimeToStart to 10 seconds, and clicks again. From that second click I time the wait until the state is Racing and expect between 10 and 14 seconds, with RaceRunningForm visible afterwards. The upper bound leaves room for UI scheduling without accepting a timer that never fires. Cleanup goes through menuItem13_Click on the running form, which probably stops the race, though I still need to confirm that is its role.

For the refused race, I build a Race from the learned training course and call MainForm.StartRace while Shared.Dialogs collects the messages shown. The test expects exactly one message, "Can't race against a training session", and expects the main form to still be visible. This one needs no pipe, because the refusal happens before any GPS input matters. I'm also extending the class summary to mention the pipe-fed receiver and these three behaviours.